A lot of code refers to the marker data model and its nested types by the bare name `Marker`, relying on `using vim;`. That is fragile. If another type called `Marker` becomes visible in the same scope, these references either stop compiling or bind to the wrong type. Examples include the sheet helpers (`GetSheetDoc`, `GetMarkupsOnCurrentSheet`, `GetSheetData`, `GetReivisionVimData`), `SheetMarkerData`, the CDE and attachment interfaces, and the loading and issue-tracker code. Every such reference should point unambiguously at the `vim` marker type. Behaviour must not change: the same sheets, revisions, CDE links and comments flow through as before.

Today these signatures and locals name `Marker`, `Marker.Sheet`, `Marker.SheetRevision`, `Marker.CDELink`, `Marker.Field`, `Marker.Comment` and similar without a namespace. They resolve through `using vim;`. A few places, such as `vim.Marker marker = markerComp.selectedData` in the sheet cache, already spell out the full name, so the codebase is inconsistent. The underlying problem is probably a name collision: once some other `Marker` is reachable, the short name is ambiguous or resolves elsewhere. `GetReivisionVimData` would then build the wrong `SheetRevision`, and interface implementations like `ICde.RequestLinkDownload` would no longer match their declarations.

I intend to qualify every such use as `vim.Marker...` explicitly. The alternative that suggests itself is a per-file alias, `using Marker = vim.Marker;`. I am wary of that because an alias can itself conflict with a type of the same name declared at the top level. It also hides which type is meant from anyone reading a signature. Full qualification is greppable and matches the form already used in some spots. The change is purely nominal, so no logic changes: the null checks in `GetReivisionVimData`, the exception/predicate handling in `IsIssueMarkupVisibleOnSheet`, and the overload `GetSheetDoc(sheetStruct)` forwarding `UUID` and `Guid` all stay as they are.

Details to get right:
- Nested types must be qualified through the outer type, for example `vim.Marker.CDELink` rather than just the nested name.
- The flag test in `SheetIssueTrackerMode` must use `vim.Marker.Field.Title` in both the parameter type and the bitmask expression.
- The `(vim.Marker, ClashPair?)` tuple return and `List<vim.Marker.Plane>` also need it.
- Interface members in `IAttachId` and `IChatItemsClickHandler` must be updated together with their implementers, or the implementations will no longer match.
- Other files I have not yet gone through probably carry the same bare references and need a look.

The main check is that the whole project compiles with no ambiguous-reference errors. Behavioural tests should confirm several things stay the same:
- `GetSheetData` still carries the given revision into `SheetMarkerData`.
- `GetReivisionVimData` still returns null for null input.
- It still builds a revision from the sheet and revision UUIDs otherwise.
- A title-field change still refreshes the toolbar title.